When a drive connects, its first refresh and upload run before the per-drive support checks and the DontUpload/DontDownload flags are set, and before the command list is registered. Unsupported parameters get queried, and commands can be skipped. Connecting should query the drive only after its command setup is complete.

Right now Connect sets Axis first. Per the existing comment, that assignment runs RefreshAll right away, so the drive is queried before _GearMasterSup and the other support flags are computed from CommAPIWrapper's identity and message containers. The DontUpload and DontDownload flags therefore aren't applied yet, and _DataControlsSync.InitCommands(_Commands) hasn't registered the command list. That first refresh probably works on an unconfigured command set. It may try to upload mnemonics the drive doesn't support, or miss commands entirely. The comment also says "so the drive is queried before the support flags", which reads as deliberate, but the support flags come from the identity and message containers, not from anything that refresh produces. I should still check that nothing in the flag computation reads state that the Axis setter fills in.

I'll move the Axis assignment to the very end of Connect, after InitCommands, and note why it has to stay there. That seems better than adding a second refresh after setup, which would query the drive twice. It also beats splitting the setter's side effects into a separate call that other callers would need to know about. A test should connect to a drive that lacks GearMaster support and check that the initial upload skips that parameter and covers every registered command.